The symbology editor has several gaps. A whole-number field wider or narrower than int, such as a 64-bit area, is refused for classifying. Classified rows are labelled with the field's description ("Population"), but a row edited later is labelled with its key ("POP"). A unique value typed in the grid is not checked or saved unless the field is an enum. Typing text into a break value does nothing visible. A point class given a host bitmap does not preview as that bitmap. Each of these should work consistently, so that users can classify any numeric field and trust what the grid shows.

Today `_IsNumericField` accepts only int, float, double, decimal, bool, byte and enums. Its own comment says long, short and the other integer widths do not count. A layer with a 64-bit area field therefore gets "Please select numeric field for classifying." even though the values are plainly numbers. I will add long, short, sbyte, ushort, uint and ulong to that check and update the comment. I will not try a general "is primitive" test, because that would also let in char and similar types. In the test I am adding a long-typed AREA field with values in the billions. Classifying it into two classes should give labels in exponent form, "3E+09 AREA: 3E+09-5E+09" and "5E+09 AREA: above 5E+09". The polygon fills should run from pure blue to (127, 0, 128), which pins down that each class on a polygon layer is still built as a polygon.

The labelling mismatch comes from classification reading `fieldName` from `this.cmbField.Text`. That is the displayed description, while rows written after an edit use the key. The existing test even encoded the mismatch: "Population" before an edit, "POP" after. I will take the name from `classifySymbols.SymbolField` so that every label uses the key. The expected strings in the classify tests and the break-value test change to "POP" throughout.

In the grid's validating path, unique-value edits are skipped completely. The comment says the combo box handler stores them for enum fields, but the skip applies to every field. A unique value on an int field can be typed and is then silently dropped. I will keep the skip only when the field's `FieldValueType.IsEnumEnable` is true, looked up through `GetFieldValueTypeFromName(SymbolField)`. Otherwise the value should go through the same store path as break values. The test switches a POP layer to unique values, adds all values, and checks several things. "many" must be rejected with "Input value is not valid.". "900" must be rejected as a duplicate with "Unique values have duplicated data.". "400" must be accepted and show as "400 POP: equal to 400". Exactly one SpecifiedSymbols change must be raised. The conversion and duplicate checks probably already exist further down that path and only need a look to confirm they run for non-enum fields.

Text typed into a numeric break cell fails to parse before CellValidating ever runs, and the failure lands in `listViewClassify_DataError`, which is empty. The user gets no feedback. I will show "Please input float value." and give the focus back to the editing control so the cell stays open. The classes-dialog test types "abc", moves to another cell, answers that message, then continues with "100". It now expects three messages in order, so the answer handlers gain one more close.

For the point-bitmap preview, the host supplies its own `PointBitmap` with `ResourceBitmapNames` and `GetResourceBitmap`. The editor copies properties between style objects, but those two members, along with `FeatureType` and `GetPostionArrowSources`, are get-only on the interfaces. A copy therefore probably loses the host's bitmap loader and falls back to a default. I will make them settable on `ISymbologyFeatureStyle`, the polyline style and `ISymbologyPointBitmap`. The test doubles become auto-properties with the old values as defaults. The comment explaining why the test `PointBitmap` was settable can then go, since the interface now requires it. Whatever copies these properties still needs checking to confirm it carries the new setters.

The bitmap test fills a 16×16 flag with purple. After the symbol dialog picks "flag", the preview cell at column 0, row 1 should hold a bitmap whose pixel (2, 8) is purple. That proves the preview comes from the host's loader and not from a blank default.